When a door-station push arrives while an earlier push is still being handled, the app handles it again and logs a second "PUSH RECEIVED". A push should count as in progress until its call rings or the station gives the call up, and duplicates in that window should be skipped.

Today each VDS push appears to be handled on its own, so a repeat notification from the door station probably starts a second round of handling and logs another "PUSH RECEIVED". I want the handling of a push to stay open until its call actually rings, and to close when the station cancels that call. Closing as soon as registration reports "200 OK" would be the easier hook, but the duplicate notifications arrive before the ring, so that would not cover the window. The other test should pin down that a second push is skipped, with exactly one "PUSH RECEIVED" event after the start count.

This profile-refresh test pushes and then waits for "200 OK". With the new behaviour, that push would stay in progress for the rest of the test. So I finish it the way a real call does. DoorStation.Ring("Front door", "Flat 12") brings up InComingCallView, and DoorStation.Cancel() returns to SettingView, though nothing here checks that a cancelled call also ends the handling. Because that leaves the app on SettingView, I then go info_button, systemInfoButton, sipinfo_button and wait for SipInfoView before tapping refresh_profile_button as before.